Functions that return by popping the return address off the stack end with the wrong CPU state. The Thumb bit in CPSR (bit 5) is set from bit 0 of R14. But by that point R14 usually holds the return address of a nested call made inside the function, not the address the function actually jumps back to. A caller running in Thumb can come back marked as ARM, or the other way round. The Thumb state after such a return should match the low bit of the address really being returned to, in every function that returns this way.

In FUN_0202C208, FUN_0202C230 and FUN_0202C254, the epilogue loads several words from R13. The last word is the return target, kept in a local such as ____c208_loaded_25. R13 then moves up, and JumpCycles is charged using bit 0 of that same local to choose the interworking cost. After the loop that does the tail jump exits, the final WriteCPSR rebuilds the Thumb bit from ctx.R14 & 1. That does not agree with the jump just modelled. The pop never writes R14, and any BL earlier in the body overwrites it. So R14 points inside this function, or wherever the last call left it, and its low bit says nothing about the caller's state.

The fix is to take the Thumb bit from the popped target, the same value JumpCycles already reads. I could reload the word from memory at the old stack address, but R13 has already moved and the value is already in a local, so reusing the local is simpler and cannot drift. Leaving R14 in place and writing the popped value into it first would also make the expression correct. I reject that because it would change R14 as seen by the caller, which a real pop into PC does not do.

Scoping is the catch. In FUN_0202C208 the target is declared inside the while (true) body, but WriteCPSR runs after the loop. The declaration has to move above the loop and the read inside becomes a plain assignment. The compiler also needs the variable definitely assigned wherever the loop can break. The load comes before the branch that breaks, so that should hold, but I need to confirm it. In FUN_0202C230 and FUN_0202C254 I still need to check where ____c230_loaded_46, ____c254_loaded_65 and ____c254_loaded_ab are declared, and hoist them the same way if they are loop-local. FUN_0202C254 has two separate return paths, an early return and the final one, each with its own popped value. Each WriteCPSR has to use the value from its own path, not a shared one. The comment above the WriteCPSR in FUN_0202C208 should say "return address" instead of R14.

This is not limited to these functions. Every routine that returns by popping PC has the same shape, including the sweep-style pops of R4 and target and the longer pops of R3 through R7. All of them need the same treatment. Some pop targets may live inside nested blocks rather than loops, and those need the declaration moved out of the block in the same way.

A test should pin down the mismatch case. Call one of these functions from Thumb with an odd return address on the stack, while the body makes a nested call that leaves an even value in R14. After return, CPSR bit 5 must be set. The mirror case, an even popped target with an odd R14, must clear it. A third check confirms that R14 after the call still equals whatever the body left there, so the fix does not quietly rewrite the link register.